Code in the minigame and mission-cleanup areas refers to cargo transporters, cargo dollies, electricity transporters, cargo centers and bus stations by short name. Those names now probably clash with same-named types elsewhere, so references become ambiguous. It should build again, with unchanged behaviour.

Here, in Airport2015.Gameplay.Minigame, a switch on the vehicle type casts the vehicle to CargoTransporter or ElectricityTransporter. It then walks its dollies and sets each dolly's sender.visible to the current visibility. The casts and the CargoDolly delegate parameter all use short names. Those names are probably now declared in more than one namespace the compiler searches, so lookup is ambiguous or picks the wrong type. I will qualify them as Dynamic.CargoTransporter, Dynamic.CargoDolly and Dynamic.ElectricityTransporter. Inside Airport2015.Gameplay, "Dynamic" resolves to the gameplay Dynamic namespace. ElectricityDolly probably does not clash, so I leave it unqualified for now, but it still needs a look.

I could add file-level using aliases instead, as the cleanup code does for Dialog. Qualifying at each use site is a smaller change and keeps the intent visible where the type is used. The cleanup code needs the same fix for CargoCenter and BusStation, in its list fields, Add overloads, initialisation and RemoveMinigame dispatch. Other files probably need it too. A test should check that the project compiles, and that toggling visibility still updates every dolly sender for both kinds of transporter.